The JBIG2 tests only cover a page coded with MMR, which is written out byte by byte in the test file. Most JBIG2 files in real use are coded with the MQ arithmetic coder. They come as generic regions, or as symbol dictionaries used by text regions. Nothing currently checks that the loader decodes these correctly. I want tests that load arithmetic-coded JBIG2 files and compare every page pixel against an expected pattern. The files should be made independently and confirmed by a reference decoder, so that a regression in the arithmetic path or in symbol placement is caught.

The existing JBIG2 test builds an MMR-coded file inline and checks it with AssertPage, which compares the loaded image to rows of '#' and '.'. That approach works for MMR because the bytes are short and can be explained one by one. MQ-coded data is opaque and much longer, so writing it byte by byte in C# is not practical. I will keep the arithmetic-coded samples as files under Data/jbig2, load them from AppContext.BaseDirectory, and update the class summary so it says where each kind of sample lives.

The first sample is a single immediate generic region using template 0, nominal AT pixels, and no TPGDON. It exercises the MQ decoder and the generic context modelling without any extra options. The page is 67x41, an odd size, so rows do not end on byte boundaries and any off-by-one in row stride or padding shows up. The image is a disc XORed with a checker strip on the left. I compute the expected rows from a formula instead of typing 41 strings, and the formula is exactly the disc XOR checker strip that the summary describes. The checker gives sharp transitions near the left edge, where the context template reads pixels outside the image. The disc gives curved runs of changing length.

The second sample is a symbol dictionary holding a T and a box, in one height class, with both symbols exported. It is followed by a text region that places them five times on a 20x12 page. The text region uses the top-left reference corner and one-row strips. This checks the dictionary decoding, the export flags, the lookup of symbol IDs, and the placement arithmetic for S and T offsets. For that page I write the expected rows out literally, so anyone can see where each symbol lands.

Both files were produced by an encoder script and checked with jbig2dec, so the expected pixels do not depend on our own decoder. The project file probably needs an entry that copies Data/jbig2 to the output directory, and I should confirm that it is there.